Tidy the layout of the settings extension class that holds GetSourceKey so it matches the spacing used elsewhere. This is a formatting touch alongside related work in other files, and the method's behaviour must stay exactly as it is.

GetSourceKey is a single-line extension on App.Settings.SettingsBase. It checks the source against ElementOptions, ScaledSettings, TypedSettings, NamedOptions, GeometrySettings and DefaultSettings in that order. For the first match it returns that object's Payload as a Configuration2.OptionsBase, and it returns null when none match. Right now the method body runs straight into the class's closing brace. The only thing I want in this file is a blank line after the method, so the class reads like the other files I am touching.

I could also split the long one-line body into one type check per line. It would be easier to read, but it would turn a spacing fix into a rewrite of logic I don't need to change, and it would risk shifting the order of the type checks. So I leave the body as it is. Nothing changes at runtime, and no new test is needed. The existing behaviour worth keeping pinned is the first-match order and the null fallback. The real work is probably in the other files and still needs its own review.